Several scripts decide what a collider is by comparing its layer to bare numbers: 9 for zombie bodies, 12 for boxes and cans, and 10 for the road that broken car parts drop onto. These magic numbers are scattered across the gun, zombie and joint scripts. If a layer is moved in the project settings, every script has to be hunted down by hand, and the numbers say nothing to a reader. Each check should refer to the layer by a meaningful name that is defined in one place, and gameplay should stay the same.

In GunCtrl, the trigger-enter handler sorts colliders by `other.gameObject.layer`. On layer 9 it fetches a ZombieControl and adds it to `zombies` if it is not already there. On layer 12 it fetches a DangerCan and adds it to `oilCan`. The exit handler mirrors this and removes them. The same literals appear in GunCtrl2, Zombie and ZombieControl, and the latter two use 12 as the "kills zombie" layer. JointCtrl and JointControl assign layer 10 to a detached part once `crashOverTime` runs out. None of these numbers is wrong today. They are just opaque and duplicated, so a change to a layer in the project would break things silently.

Unity's `LayerMask.NameToLayer` would work, but it means string lookups in hot trigger callbacks. Those strings would also be another thing to keep in sync. I'd rather point every site at shared indices: `LayerCtrl.zombieBodyLayerIndex`, `LayerCtrl.boxLayerIndex` and `LayerCtrl.roadLayerIndex`. I still need to confirm that these fields exist and hold 9, 12 and 10 respectively. If they don't, every comparison shifts. While I'm in GunCtrl, I'll rename the locals `sz` and `sz1` to `zombie` and `can` so the add and remove logic reads plainly. The string-based `GetComponent` calls, the duplicate checks and the early `return` in the exit handler stay as they are.

The existing comments in GunCtrl and ZombieControl still say "layer 9" and "layer 12". They stay true as long as the values match, but they now duplicate the named values. The box layer also carries cans, which is why ZombieControl's name filter on "dangercan" and "gun" still matters. A test should place a zombie and a can on the named layers and check that entering the gun trigger adds each one exactly once, that exiting removes them, and that a broken joint ends up on the road layer.